The drone movement code names its per-frame step distances `moveY` and `moveX`, which suggests separate vertical and horizontal motion. Both values are the same scalar distance toward the current waypoint. I want the code to read truthfully, with movement behaving exactly as before.

In the update path, `moveY` and `moveX` are both computed as `droneSpeed * Time.deltaTime`. Each is passed as the max-distance argument to `Vector3.MoveTowards` toward `pontoAtual.position`, one when `prontoAtirar` is false and the other when `avistouPlayer` is false. Neither is an axis component, so the names mislead anyone reading the movement logic. The comment above already explains the real behaviour: the drone covers up to twice `droneSpeed` per second when both steps run. I also want to drop the trailing whitespace on that second `MoveTowards` line.

I could hoist one shared step variable. Inlining the expression instead keeps each block self-contained and leaves no misleading name behind. The `BroadcastMessage("ClearTarget")` call stays before the second move, and the `Alerta()` branch is untouched. A test should confirm the distance moved per frame is unchanged for each combination of `prontoAtirar` and `avistouPlayer`, including the doubled step when both are false.